The assistant chat component still switches on the old stream event kind names for text deltas, proposed actions and completion. The stream event enum is being renamed, so the component must use the new member names to keep compiling, and chat streaming must behave exactly as it does now.

AssistantChat consumes the assistant stream and switches on ev.Kind. A TextDelta appends ev.Delta to the typing message and scrolls to the end. A ProposedAction drops the empty placeholder if no text has arrived and re-renders through InvokeAsync. Completed stops typing and lets non-empty final text replace the concatenated deltas. The AssistantStreamEventKind members are being shortened to Delta, Proposal and Done. This is a rename only, so the fix here is just to point each case label at the new member. Each branch body stays as it is. I am not adding an alias or a translation layer, because a pure rename does not need one.

I still need to check the other places that reference these enum members, probably the stream producer and any tests, so that the whole project compiles. If anything serializes the kind by name, that also needs a look, since a name change would alter the wire format. The existing streaming tests should still pass unchanged: deltas accumulate, an early proposal removes the placeholder, and an empty final text keeps the streamed text.